The scene transition manager still refers to older names: the "None" transition effect, a "Battle" scene identifier and a separate save-type enum for the last visited scene. The rest of the game has moved to one shared set of scene, effect and custom-data key definitions, so these references no longer line up with it. The manager should use the same definitions as everything else. Battle-scene detection, the no-effect fast path and the "last scene" report to the server must keep behaving as they do now. Otherwise the game does not build, and scene ids or server keys could drift apart.

Right now the manager branches on SceneEffect.SceneEffect_None in four places. LoadScene compares against it when it forces SceneEffect_Loading if effects are disabled. The state update compares against it to jump from Init straight to Start, skipping Wait. The load path compares against it to decide when to call ResourceManager.UnloadUnusedAssets and whether to use LoadLevel or LoadLevelAsync without a fade. isBattleScene checks m_iCurSceneID and Application.loadedLevel against SceneDefine.Scene_Battle. When a load completes, the manager reports the scene through NetMsg.SendSaveCustomDataRpt, keyed by CustomDataSaveType.LastSceneID.

The cause is that the shared definitions have been unified. The "no effect" member is now SceneEffect_Null, the playable stage scene is Scene_Stage, and custom data keys come from customDataKey. Other callers are moving to the same names. GameMain now compares against Scene_Null, Scene_Login, Scene_Info and reads customDataKey keys. TutorialManager and GeneralUpgradePage use Scene_Stage. AchievementRecordUI compares directly against SceneDefine values. If this file keeps the old names it either fails to compile or points at a different enum than its callers.

I am mapping each old name onto its unified counterpart rather than keeping aliases or a second enum. Aliases would leave two names for the same scene. That is exactly how a comparison like isBattleScene ends up checking one id while TutorialManager's isLoadStage checks another. The last-scene report now uses customDataKey.Key_CurrentScene, which sits in the same family GameMain reads back with Key_SysFunction, Key_FinishGuide and Key_CurrentGuide. I will also update the doc comment on SceneState so it names SceneEffect_Null, because it states the rule that Wait is skipped for that effect. The inline comments that still say "None" probably deserve the same wording fix.

The risky part is numeric values, not names. isBattleScene compares Application.loadedLevel, a build index, against (int)SceneDefine.Scene_Stage. So I still need to confirm that Scene_Stage has the index the old battle scene had in the build settings. Likewise, the integer behind Key_CurrentScene has to be the slot the server stores the last scene in. If it has shifted, the server would record the scene under the wrong key. That matters because TutorialManager hard-codes slot 2 when it saves guide ids. The unload-before-load rules and the FadeInOut_Black branches keep their current logic; only the effect name they are compared against changes.

Tests should pin down four things. isBattleScene returns true when the current scene id is Scene_Stage, and false for other scenes. A LoadScene call with SceneEffect_Null moves from Init directly to Start without passing through Wait. With effects disabled, any effect other than Null is turned into SceneEffect_Loading. On LoadCompleted, the custom data report carries the key for the current scene together with m_iCurSceneID.